The USB device class is full of casts that do nothing: `(int)0` in front of almost every feature report is built, `(int)` on port and input counts and on module parameters that are already integers, and `(byte)0` where the compiler converts the literal anyway. The report helper and the reply-polling code have the same noise. It makes the protocol code harder to scan and suggests type conversions that are not happening. I want these redundant casts gone across these files. Compiled behaviour must stay exactly the same, including every byte sent to the device.

The device class builds every command the same way. It clears `usbHid.FeatureReport`, writes a leading zero byte with `WriteUInt8((int)0)`, writes the command id and any arguments, then calls `Set` and `Get`. The `(int)` on a literal zero does nothing, because `0` is already an `int`. The casts on `NumDigitalPorts`, `NumDigitalInputs` and `NumAnalogInputs` in array sizes and loop bounds look the same. So do the ones on `ExtModuleParamSets[...].connectorsPerModule`, `portsPerModule` and `maxNumModules`. They read as if those members were some other type. The unchanged code says otherwise. `CmdSetPin` computes `port * (NumDigitalPorts / 2) + pin` straight into an `int`. The output-update loop will assign `NumDigitalInputs` directly to an `int` loop variable and add `portsPerModule` to `portCacheAddr`. Both only compile if those members convert implicitly to `int`.

The goal is to drop casts without changing meaning. I am not touching the `(int)` casts on enum values used as array indices, such as `ExtModuleParamSets[(int)ExtModuleType.InternalIo]`. An enum does not convert to `int` implicitly, so those casts are required. The same goes for `(byte)usbHid.FeatureReport.ReadUInt8()` in the input-data read: `ReadUInt8` returns `int`, and storing it into a byte element needs the explicit narrowing.

Overload resolution is the main edge case. If `WriteUInt8` has more than one overload, say `int` and `byte`, a bare `0` still picks the `int` one, because that is the literal's natural type and an exact match. The emitted byte stays the same. In the report helper, `WriteUInt8((int)str[i])` becomes `WriteUInt8(str[i])`. A `char` converts implicitly to `int` but not to `byte`, so it should land on the same overload. I still want to confirm the full set of `WriteUInt8` overloads before relying on that. `tlc5926Data.Add((byte)0)` on a `List<byte>` works without the cast because a constant zero that fits converts to `byte`. That is also why `data[1] = 0` and `data[2] = 0` in the polling code compile.

In the report helper's `ReadUInt8`, `return (int)(data[readPos++])` becomes a plain return. That is safe only if `data` is a byte array that widens implicitly to the `int` return type, which the surrounding code suggests. The hex-record path's `return (int)noBytes` can lose its cast if `noBytes` is an `int`. It is already used as the loop bound against an `int` counter, but I should check its declaration. If any of these turned out to be `uint` or `long`, removing the cast would be a compile error, not a silent change. That makes the compiler a good guard here.

Nothing else needs to change. No signatures, no field types, no constants. Comments like the one about the inputs array needing at least 40 entries stay as they are. I am keeping this to cast removal and not reformatting the odd tab indentation near `WriteList` or the stray blank lines. A mixed change would be harder to review.

For verification, the build should succeed with no new warnings. A test should pin down that the bytes written for a few representative commands are identical before and after. Good candidates are `CmdReadPort`, `CmdSetPin`, `CmdMax7219WriteDigits` and `CmdTlc5926WriteLeds`. Each should have a leading zero, the command id in position one, then the arguments. A string write with `unicode` set should still interleave zero bytes after each character.